The Distance unit category does not convert directly from inches to microns, so asking for Inches-to-Micron conversion gets no proper scale factor. Users measuring fine tolerances need this pair to work, using the exact relation of 25,400 microns per inch.

The scale-factor method in Distance picks the factor through a long else-if chain keyed on the old and new eUnit values. Each pair reads a named const from the constants region, such as UsFootToMils for USFeet to Mils. No branch covers eUnit.Inches to eUnit.Micron, so that request falls through every branch. It probably returns whatever default lfScaleFactor holds, which I still need to check. I will add a const with the value 25400.0 next to UsFootToMils and an extra else-if at the end of the chain, matching the existing style. Deriving the value from other factors would lose the old style's clarity and could add rounding error, while the exact constant avoids both.

The reverse direction, Micron to Inches, is a separate pair. I still need to see whether it is handled elsewhere or by inversion. A test should pin down that 1 inch converts to 25400 microns exactly, and that the neighbouring pairs like USFeet to Mils are unchanged.